The 834 (5010X220) validator runs the same QTY count checks in two places: once after the normal interchange validation and again, as a full hand-maintained copy, after the legacy validation. Any fix or new rule for the QTY totals (dependents, employees, members, and the total-versus-sum check) has to be made twice, and the two paths can quietly drift apart. I want both validation entry points to share one QTY check, so they report the same errors for the same input and ignored error codes still apply to those errors afterwards.

Today `ValidateInterchange` calls the base validation, walks every transaction set in every functional group, checks the QTY segments, and then calls `Errors.FilterOn(IgnoredErrorCodes)`. `ValidateInterchangeLegacy` does the same after `base.ValidateInterchangeLegacy()`, with its own inline copy of the loop. In that copy, a QTY whose QTY02 does not parse as an integer is skipped. Otherwise QTY01 "DT" is compared with the count of INS segments where INS01 is "N", "ET" with INS01 "Y", and "TO" with all INS segments. When a set has exactly three QTYs, TO is also checked against DT plus ET. The doc comment on the legacy method says it performs the same QTY checks, so the duplication is intentional in purpose but is held together only by copy and paste.

The problem is maintenance, not a wrong result I can point to. With two copies, one will eventually get a fix the other misses. Before I merge them I need to compare the loop body in `ValidateInterchange` against the legacy copy line by line. If they match, folding them together changes nothing. If they differ anywhere, the legacy path takes on the non-legacy behaviour, and I should know that before doing it.

I'll move the per-transaction-set loop into one private method and call it from both overrides. Each override then reads as: run its own base validation, run the QTY checks, filter. I considered having the legacy override call `ValidateInterchange` and swap the base call, but the base calls really are different and can't be parameterised cleanly from here. A shared private helper is the smallest step and keeps the two public methods in charge of their own ordering.

Ordering is the one thing I must keep. The filter has to run after the QTY checks, or QTY errors whose codes are in `IgnoredErrorCodes` would slip through. So `Errors.FilterOn` stays in each override, after the helper call, and never moves inside the helper. The helper only adds errors through `EdiErrorFactory.Snip3Line.Enrollments`. It doesn't filter and doesn't touch the base pass, and its comment should say the checks apply separately within each transaction set.

A few edge cases should behave as they do now. A blank or non-numeric QTY02 produces no count error and is left to the base pass. Counts are scoped per transaction set, so INS segments in one set never count toward another set's QTYs. The three-QTY total check only fires when all three values parse. The three-QTY branch uses `First` for each qualifier, which would throw if the three QTYs don't include one each of TO, DT and ET. That deserves its own look rather than being folded into this cleanup. The overrides stay `async void` with no await; I'm not changing their signatures here.

Tests should call both entry points on the same interchange and expect identical QTY errors. The cases to cover are: a DT count that doesn't match the "N" INS segments, an ET mismatch, a TO mismatch, and a set where TO doesn't equal DT plus ET. A non-numeric QTY02 should produce no count error. A QTY error whose code is in `IgnoredErrorCodes` should be absent after either method runs, which confirms the filter still comes last.